The PCM work breakdown item summary (WBIInfo) does not build. Its Code, LookUp and Description properties and its InvalidateCache method claim to implement interfaces that the class never declares. It should satisfy the IInfo contract it does declare, as the other info summaries do, so it can be used again in lookups and combo lists.

WBIInfo declares that it implements velvatix.Helper.IInfo and the PCM IDocLink. Its ComboDataMember properties, however, say Implements IInfoComboMember.Code, LookUp and Description, and InvalidateCache says Implements IInfoListDataBinder.InvalidateCache. Visual Basic only accepts an Implements clause on a member when its interface is listed on the class, so these members do not compile. That also leaves the IInfo members without an implementation. The new EAM summaries (WOInfo, CERInfo, TOOLInfo) bind Code, LookUp and Description directly to IInfo, so I am following that pattern. I am not adding the two stray interfaces to the class.

I point the three properties at IInfo. They keep returning _wbsId, _wbsCode and _wbsName. InvalidateCache becomes a plain public Sub that still calls WBIInfoList.InvalidateCache, the same way the EAM lists expose theirs as shared methods with no interface binding. I also write IDocLink without qualification, since the class sits in the PCM namespace. It probably still resolves to the same interface, but that needs a check. I still need to search for callers that reach InvalidateCache or these properties through IInfoComboMember or IInfoListDataBinder. A test should cast a WBIInfo to IInfo and check that it returns the id, code and name, and should confirm that InvalidateCache still clears the shared WBIInfoList cache.